The response struct's simple getters (IsNotification, GetNotification, GetId, IsSucceeded, GetResult, IsComplete) each take a ref to `this` before reading one field. A comment claims this avoids copying the struct, but plain field access already does not copy. The indirection is clutter and the comment misleads. The getters should read their fields directly with the same behaviour. The sibling generic response struct has the same pattern and should match.

Each accessor except IsComplete currently binds `ref readonly var self = ref this` and then returns `self.field`. In IsComplete it binds `ref var self` and calls `self.parser.IsComplete()`. Inside a readonly member, reading a field through `this` never copies the whole struct, so the local ref adds nothing. The comment about avoiding a copy is wrong and should go. The same holds in the generic struct's IsComplete, GetId and GetValue, so I'll apply the same cleanup there.

The one case to watch is IsComplete. It is deliberately not marked readonly. If `parser` is a mutable struct and its IsComplete is not readonly, calling it from a readonly member would silently act on a defensive copy. I'll keep IsComplete non-readonly and just call `parser.IsComplete()` directly. That is still a call on the field itself, so any state it changes is kept. Behaviour should not change anywhere. Tests should check that each getter returns what its setter stored, and that IsComplete tracks parser progress across repeated calls without losing state.